The dashboard page no longer builds. It still uses older names for tweak states, for when a change takes effect, and for the confirm dialog's button-label argument. The rest of the app has moved to the current names. The dashboard should compile again and behave as before. The gaming card should count preset tweaks that are fully off. The "Set it again?" prompt and its follow-up toast should keep their wording, including the restart and sign-out notes.

Three spots in DashboardViewModel use names the rest of the code no longer uses. The gaming summary counts preset tweaks whose state is TweakState.Off, but other view models now use TweakState.Inactive for "not applied at all", next to Partial, Active and Applied. The "Set it again?" confirm passes okText:, while elsewhere Dialogs.Confirm is called positionally plus destructive:. The toast after re-applying checks TakesEffect.Restart and TakesEffect.Signout, but the optimize page compares against AfterRestart and AfterSignOut.

The fix is to move each use to the current name, not to bring the old names back as aliases. For the count, Inactive is the right match. The comment says only fully-off tweaks count and anything else means nothing to do, so Partial must stay out of the count even though TweakItemViewModel now treats Partial as something Preview would apply. For the named argument, confirmLabel is probably the Confirm parameter's name now, but I still need to check the IDialogs signature. In the toast, the restart note should still win over the sign-out note, as on the optimize page. The toast itself can be raised from a worker, which OverlayDialogs.Info now hands to the UI thread, so no marshalling is needed here. The proof is a clean build. A check that the gaming card's missing count ignores partly applied tweaks would also be worth adding.